Deleting a query's symbol-price entries is not cleaning up properly. For the MCX segment, the delete-option event that gets sent is the wrong type, so MCX options are never removed. In addition, the SymbolPriceInputWindow windows (the base one and _1 through _5) for each market segment have nothing that deletes rows by query stamp, so stale entries linger after removal and keep feeding alerts.

In the switch on MarketData.MktSegment, the MCX branch builds a QueryDeleteOption1024 but names the variable objQueryDeleteOption16384. The neighbouring branches send the type whose number matches the segment, such as objQueryDeleteOption16385 for the case just above. So this looks like a copy-paste slip, and the MCX delete probably lands on the wrong segment's window. The fix is to construct QueryDeleteOption16384 there. I should check that this class exists and is registered as an event type alongside the others.

Separately, the per-segment setup creates SymbolPriceInputWindow plus _1 to _5 and the DeleteSymbolPriceInput statements, but nothing removes rows by QueryStampId. DeleteFromWindow probably sends QueryDeleteObject for the base window and QueryDeleteObject1 through QueryDeleteObject5 for the numbered ones. Rather than writing six near-identical blocks, I loop iWindow from 0 to 5 inclusive. I map 0 to the bare name with no suffix and the others to the numbered name. I register each type, then create an "on … delete from … where a.QueryStampId = …" statement named with the type and window so names stay unique per segment.

Since this runs once per segment, AddEventType is called repeatedly with the same mapping, which I expect Esper to tolerate. I still need to confirm that these AlertEngine classes exist and expose QueryStampId. A test should send each delete type after inserting a stamp into each window and verify that only the matching window loses it. The MCX delete should also be covered.